On the game-over screen, the top row has a "Rate us" button. Pressing it leaves the game for nothing: it never opens a store page. It only marks the player as having rated, saves, and closes the row. That records a rating the player never gave. The row should stay as a plain "RATE_US" caption that the player cannot press.

Right now the builder makes the RateUs entry in GameOverTopBar with MakeButton and wires Buttons["RateUs"] to a local RateUs method. That method sets GameAnalytics hasRated to true, calls DataManager Save, and closes GameOver.topRow. No store page opens, because it sits outside the game, so the press does nothing useful and leaves a false "rated" flag in saved data. The simplest honest fix is to build the row like its neighbour winAPrize: a plain GameObject made with Go, plus a caption made with Caption keyed to "RATE_US". Then I drop the listener and the RateUs method entirely. I would rather do this than keep the button and stub the handler, because a clickable control that does nothing is worse than a label.

GameOverTopBar.rateUs is typed as a GameObject, since it is assigned .gameObject today, so a Go object still fits. Code that toggles it or reads hasRated probably needs a look, though. hasRated may never be set now, which might change when the row appears. Anything that looks up Buttons["RateUs"] by name would also fail now, so that is worth a search. A test should check that the built RateUs object has no Button component and carries the RATE_US caption. It should also check that the game-over flow never sets hasRated.